When a UAPubSubCaptureEventArgs is copied with its copy constructor, the copy always has RawCaptureData set to null, even when the source has raw capture bytes. Copies should keep the raw capture data, without sharing the same array with the source.

The copy constructor of UAPubSubCaptureEventArgs copies Arguments by building a new UAPubSubSubscribeCaptureArguments. It also copies the DateTime and Tick fields. RawCaptureData is never assigned, so every clone silently loses the captured bytes. The existing comment even admits this. Any consumer that clones capture event args, probably for queuing or logging, ends up with a null payload.

The fix is to assign RawCaptureData in the constructor. A plain reference copy would let the clone and the source share one mutable byte array, which breaks the independence the comment promises for Arguments. So I clone the array instead. The null-conditional Clone with a cast to byte[]? handles a null source. I also update the comment to say the raw data is now copied too.

A test should check three things. A copy has equal bytes in a different array instance. Changing the source array does not change the copy. A null source stays null in the copy.